The AnimationType values passed to ClientManager.AddAnimatedSprite are being consolidated into a smaller set of names, and the old ones are going away. The "attract" sprite on this passive ability's field still uses AnimationType.Single. It needs to use the consolidated value that plays the animation once and holds it, so the code keeps compiling and behaves the same.

When the field starts, this ability attaches an additive "attract" sprite to the owner through ClientManager.EByID[OwnerUID]. It has a warm tint, a float.MaxValue duration and 3.5 scale, and is tagged AnimationType.Single. Across the project, the older animation kinds are being folded together. Single and Circular_Once both map to Stop. Spinning_Repeat and Emissive map to Loop. LeftAndBack maps to Pendulum, and Static maps to None. Once Single is dropped from the enum, this call will no longer build. Stop is the semantic match, because the sprite should play through once and rest while the field lasts.

The only thing to change is the enum argument. Blend type, color, alpha of 180, transitions, duration, scale and owner attachment all stay exactly as they are. I still need to check how the renderer treats Stop compared with the old Single. The main thing is to be sure the held final frame stays visible for the whole float.MaxValue lifetime and is not hidden after the single pass. A visual check or a test should confirm the sprite lasts and stays visible for as long as the field is active.